On Mac OS X, the browser refresh workaround is meant to nudge the browser's bottom margin once to force a redraw. Instead it keeps flipping the margin every 100 ms indefinitely after being called. The browser should redraw once and then settle at its original margin.

BrowserRefresh, on Mac OS X only, logs a verbose message and starts increaseSizeTimer. Each tick toggles the browser: when refreshbrowser is clear it adds 5 px to the bottom margin, and on the next tick it restores ctrlWebBrowser.Margin to _browserMargin and clears refreshbrowser. Nothing ever stops the timer, though. So after the restore, the tick keeps firing every 100 ms and the margin goes on alternating. That means constant relayout, and the margin is never reliably left at its original value.

The smallest fix is to call increaseSizeTimer.Stop() in the restore branch, right after resetting the margin and clearing the flag. That leaves exactly one grow-then-restore cycle, which is the intent. I'll also reword the method comment to describe a single 100 ms bump instead of continuous flipping. I prefer this to rebuilding the timer logic, since the existing flag already marks the end of the cycle. One thing still needs a look: a second call while a cycle is running probably starts or reuses a timer. A test should check that after one call the margin equals _browserMargin and the timer is no longer running.